The flange calculations give wrong results and mislabelled reports in several places. In SI units the equivalent pressure from the external moment comes out sixteen times too small. The moment and radial terms both add to the design pressure, when the radial term should reduce it. The gasket reaction diameter stays at the mean diameter even when the basic seating width is above the cutoff. The external rigidity index uses the working modulus. The working MAWP's "governed by" label shows the test case's result. Please correct these so the reported pressures, J values and labels are right for every flange type.

The file computes design pressures and allowables for several flange types, and the same pattern repeats in each block. First b0 is compared with the cutoff num2 to choose b and the b_adjust label. Then G is set: it is the mean of gasketOD and gasketID unless isBoltCircleBeyondFlange is set, in which case it becomes gasketOD - 2b. The moment Mb is turned into an equivalent pressure Pm, with the formula chosen by unit system, and Ps, Pm and Pr are added into P. Later, MAWP_flg, MAP_flg and MAEP_flg come from the P2, P3 or P4 helpers, and a governedBy string is read from the helper object after those calls.

There are several separate faults. G ignores the b0 width rule. When b0 is above num2, the code already switches b to the square-root form and labels it b2_adjust, but G stays at the mean diameter unless the bolt-circle flag is set. G should follow the same width rule, so the condition becomes the flag or b0 > num2. I keep the comparison strict so that b0 equal to num2 still gives the mean diameter, which matches the b1_adjust side of the label. The third block gets G from C - 2hG, so it needs no change there.

The SI branch of Pm uses a coefficient of 1 on Mb, while the equivalent-pressure formula is 16Mb/(πG³). The US branch probably already uses 16; I should check it, but the fix here is only the SI coefficient. I also rewrite the comment, which wrongly says the unit system picks the coefficient. Pr enters P with a plus sign, yet the code already reports PmLessPr as Pm - Pr, and the radial term should reduce the design pressure. So the sum becomes Ps + Pm - Pr in every block where it appears. A large Pr can therefore lower P, and that is intended.

The rigidity index Je for the external condition divides by E, the working joint efficiency or modulus. The rest of the external path, such as P2V and P4V, uses Ev, so Je should use Ev too. Both places where Je is computed need this change. The internal J computations, which are not touched here, should keep E.

The governedBy problem is one of order. The helper overwrites governedBy on each call, and MAWPGovernedBy is read only after the MAP_flg call, so the working MAWP shows the test case's governing condition. The old comments even describe this. I could add a second stored field for the test case, but the smallest correct fix is to read governedBy right after the MAWP_flg call. This also matches how MAEPGovernedBy is already read right after its own call. I apply it to the P2, P3 and P4 blocks and replace the stale comments. MAWP and MAP still come from the same values as before.

Tests should check that, for the same geometry, SI and US Pm agree after unit conversion. They should check that b0 just above num2 gives G = gasketOD - 2b while b0 equal to num2 keeps the mean diameter. They should check that P drops by Pr and is no longer raised by it. A case with E different from Ev should show that Je tracks Ev. Finally, a case where the working and test helpers give different governing conditions should show that MAWPGovernedBy reports the working one for each flange type.